Calls to PelveNo's WriteLog are tagged with many different type values across the codebase (COMMAND, Info, Error, Debug, Normal, ErrorLog and others), used inconsistently. Every call should pass one uniform log type, so that logging behaves the same everywhere and the scattered categories no longer need to be kept.

In FinallyPause, the two WriteLog messages that trace clearing isPharWaitPause and setting isPharPause are tagged PelveNoTypeEnum.COMMAND. Other call sites use Normal, Error, ErrorLog, Debug, DEBUG, Info, LogInterface and a Chinese-named value. The categories don't follow one scheme, so the plan is to move every call onto PelveNoTypeEnum.None. Inventing a narrower mapping per site would just keep the inconsistency. I'm keeping the message text, the existing cast to PelveNoTypeEnum and the order of the state assignments exactly as they are. The RegulatorLog call stays as well.

This goes well beyond one file, so I'll search the whole project for PelveNoTypeEnum. Every remaining usage gets switched, including the overload that takes an exception and the fully qualified RALTEVEX.Log form. If nothing references the old members afterward, they can probably be retired later. I also need to check how WriteLog treats None: whether it filters by type or sends it to a different sink. If it does, these messages could stop appearing, and a test should confirm that the FinallyPause entries are still written.